The "enemy contact" voice line fires when the enemy spots our ships, not when we spot theirs. Asking for a faction's out-of-range targets returns nothing useful. Sight should be judged from the right faction's point of view, so alerts and targeting match what each side actually sees.

The contact check in the update loop asks the controller of the opposing player's faction for its InSight ships. That is the list of what the enemy sees, so the line plays when we are spotted. It should play when the controlling player's own faction has something in sight, so I point the lookup at `PlayerManager.instance.controllingPlayer.faction`. In the same spirit, the enemy listing in SightHandler needs to use `CheckSight(ship.faction)` rather than `sightState`, which probably reflects only the local player's view.

`GetFactionTargets` simply forwards to `GetController(faction).GetShips(state)`. OutOfRange ships have no list of their own, so I derive them. I take every other faction's ships from `FactionManager.instance.shipDict`, skip destroyed (null) entries, and keep those whose `GetStateFromFaction` for this faction is OutOfRange. That needs System.Linq. Tests should cover a stealthed player ship seeing an enemy that has it only on radar and hearing the contact line. They should also check that an enemy in sight shows up among the InSight targets.